In the event dispatch loop of AppEventDispatcher, the local that holds the type used to look up a listener's handler method is named as if it held a context object. That misleads readers about what it is. The name should say it is the target type, with behavior unchanged.

During dispatch, each listener's handler is resolved with reflection. For a static listener, `listener.context` is cast to `Type`. Otherwise its runtime type comes from `GetType()`. `GetMethod(listener.method, bindingFlags)` is then called on that type, and the result is invoked with either null or the context as the instance. The local holding that type is called `strongContext`. The name suggests a strong reference to the context object, but the variable is always a `Type` and is the context only when the listener is static. That is easy to misread next to the `listener.context` argument passed to `Invoke`.

I rename it to `targetType` and leave everything else alone. The static/instance branch, the null instance for static handlers, and the existing comment still hold. So does the point that a missing method makes `GetMethod` return null and the call throw. The variable is local, so nothing else needs changing. No new test is needed, and existing dispatch tests should behave the same.